The damage and battle-state code in FishData is hard to read and review. Locals in the damage methods, the normal and rage transition rolls, the crazy-mode HP recovery and ChangeState carry meaningless names like num, num2, num3 and flag. The probability checks are wrapped in confusing casts to long and ulong. Anyone tuning crit, bonus damage or state odds has to decode the code first. I want these methods to read clearly, with names that say what each value means and comparisons without noise. Gameplay must stay exactly the same: the same damage numbers, the same odds and the same UI calls.

Today the tap-damage method and AddSpotDamage each ask UserData.Damage for a base value. They scale it by GetHPDecRatio and roll a bonus rate of Random.Range(0, 51) * 0.001. When that rate is non-zero they add at least 1 point. Anything under 20 is replaced by a random 15 to 19. The tap path then negates the value and, on a critical, shows it through DamagePool.ShowCritical and the crit indicator, but only when the integer value is below zero. All of this lives in locals called num, num2, num3 and flag. NextNormal and NextRage roll 0–99 and compare it against cumulative thresholds built from notchangePer and the attribute ratios. ChangeState uses a flag to decide whether to update fishStateIndicator.

There is no functional bug here. The problem is legibility. I'm renaming the locals by role: critical for the out parameter, damage, bonusRate, roll, ratioSum, pick, recovered, and showState for whether the state indicator gets updated. In the critical branch, num3 only exists to hold (int)num for one comparison. I'm folding that into the condition, since the same cast is evaluated again for ShowCritical anyway.

The riskier part is the comparisons in NextNormal and NextRage. They currently cast the int roll to long and the threshold to ulong and then long. RageRatio and NormalRatio are uint, because their sum is assigned to a uint. If notchangePer is also uint, writing roll < threshold directly is an int versus uint comparison. C# resolves that by promoting both sides to long, which is exactly what the explicit casts did. If notchangePer is an int, the sum with a uint already comes out as long, so the result is again the same. I still want to confirm notchangePer's declared type. In both versions the cast sits outside the addition, so a uint overflow in the sum would wrap identically. Rewriting the thresholds in signed arithmetic would change that. Casting the ratios to int would introduce a new overflow path for large values. So I'm only dropping the redundant casts.

I'm not pulling the duplicated damage calculation in the two damage methods into a shared helper, even though the code invites it. The two paths differ in the low-damage replacement: one takes a negative range, the other a positive one. They also differ in whether the result is negated. A helper would need parameters that hide those differences, and this change is meant to be pure naming. The same goes for the Prize branch, which is identical in NextNormal and NextRage: renaming it in place keeps the shape of each method recognisable.

There are some edge cases worth keeping in mind. The bonus check still tests the float rate against exactly 0f, so a roll of 0 still skips the bonus. The critical branch still silently does nothing when (int)damage is not negative, and I'm leaving that untouched. The crazy path still picks remainHP in boss mode and HP otherwise. Nothing outside this file references these locals, so no other code should need to change.

For tests, the goal is equivalence. I'd seed UnityEngine.Random and check that both damage methods produce the same values and the same calls to SetDirectDamage or AddSpotDamage as before. That should include a critical hit, a sub-20 base and a zero bonus roll. For the state transitions, I'd drive roll values right at each threshold boundary. That means notchangePer - 1 and notchangePer, and the same around each cumulative sum, to confirm which branch fires. I'd also include a case where the threshold is at or above 100, so that every branch stays reachable exactly as before.